The lobby shows one room card at a time, but nothing checks that swiping across the lobby moves between rooms. A player who swipes left should see the next room in display order, and swiping right should bring back the previous one. We want a test that pins down this paging behaviour with two rooms in the same world. Without it, a regression in swipe handling could leave players stuck on the first room.

The existing lobby tests build a `LobbyApp` with room messages, start it, find the single `LobbyRoomView` under the canvas, and check its `RoomName` text, tag and play button. None of them covers swipe input. The HUD probably exposes `HandleSwipeEnded` taking a `SwipeData` from the input handling namespace, so the test file needs `Belsavel.InputHandling` imported to build one. I still need to check how that handler decides direction, whether from the start and end points or from something else, so the test should feed a plain horizontal swipe.

I'm going to set up two rooms, "Beach" and "Forest", in world 1. Both get minLevel 1, so neither card is locked, and displayOrder 1 and 2, so the order doesn't depend on room ids. I'll assert there is exactly one `LobbyHUDView` and one `LobbyRoomView`. The card transform is reused across pages, so I can keep one reference and reread its text after each swipe. A swipe from x=300 through 200 to 100 at constant y is a left swipe and should show "Forest". The mirror swipe from 100 to 300 should go back to "Beach". Keeping y fixed avoids vertical ambiguity.

Calling the handler directly rather than simulating pointer events keeps the test free of frame timing. It follows the other tests by stopping the app in a finally block. Edge cases such as swiping past the last room or a locked neighbour are not pinned here. This test fixes only the basic forward-and-back paging.